The concurrency report no longer compiles against the updated chart and filter APIs. The y-axis call passes the named argument `allowMinMaxValue`, which the chart helper has renamed. `Filter.CanApplyCmd` is called without an argument. The report needs to build and behave as before: a count-scaled axis, and drill-down skipped while the filter cannot be applied.

This report sets up its y-axis by calling `Chart.ConfigureYAxis` with the largest `MaxValue` across the series, falling back to 1. It asks for 4 labels, formats values with plain `ToString`, and passes `allowMinMaxValue: false`. The helper's signature has changed: the other reports now use the names `labelCount` and `showPercents`, so the old named argument no longer resolves. The channels-usage report, which shows fractions, passes `showPercents: true`. This report shows counts, so `showPercents: false` matches its intent. The label count stays positional, so only the renamed flag needs fixing here. `Filter.CanApplyCmd` now takes a parameter, as the command's CanExecute probably does. The sibling reports pass `null`, and I'll do the same rather than make up a command argument.

The guard keeps its behaviour. If the filter can't be applied, the drill-down returns before anything is pushed onto the period stack. The `Max()` call returns null on an empty series array rather than throwing, whatever the existing comment warns, so the axis falls back to 1, and that is unchanged. A test should check that the axis labels are whole counts, not percents. It should also check that a drill-down while the filter is invalid leaves the filter history untouched.